The server's `dataflow` command does not run a data flow template the way the audience command does. It hands the raw deserialized template straight to a run, so the template never picks up the client's collections. Its output definition's tables are not resolved from the catalog, and nothing is created when the client has none. The sample CorkSplit template should complete against a client's warehouse and write its outputs. The console line should also name the run, and when the run fails it should say why and where the full reasons are logged.

Today the command deserializes the XML into a `DataflowTemplate` and builds connection details for the client. It then creates a `ProcessManager` with those details and the file output writer, and gives it the host's `CommandInvoker`. It adds `template.GetInstance()`, triggers it, and prints `data flow {Name}: {CurrentState}`. The template goes in exactly as it was in the file. The output definition never refers to the client's actual collections, and nothing prepares its metadata table. Probably that is why a template like CorkSplit cannot find the warehouse's Customers table or its output table. The printed line also gives no instance ID, and a failure shows only the word.

I want the command to take the same path an audience command does. I'll open an `InteractionExecutionSession` for the client, load its session collections and call `UpdateFromSessionObjects` on the template. Then I replace `OutputDefinition` with its updated counterpart from the session objects. When that definition has no `MetaDataTable`, I'll run `CampaignOutputHelper.ValidateCustomOutputDefintion` and put the result into the query generator's `JoinList`, so the definition's tables get made first. I'm dropping the `ProcessManager` and driving the instance directly. I call `Initialise` with the connection details, set the file output writer, route `OnCommandRequest` to the host's command invoker and call `Play`. That way the instance ID is the client's next process seed, which `Play` assigns to an instance that has none. The manager's own ID probably isn't that seed, and the test needs it to match the `Dataflow_<run>` table name. I should still check whether anything else relied on the manager here.

For output, the line becomes `data flow {Name} run {InstanceID}: {CurrentState}`. When the state is `ProcessState.Failed`, I append the error message and a pointer to the logging database's "Log" table. The error may be null, so the message access needs a null check.

A test should run the shipped cork-split.xml sample for a tenant whose PostgreSQL warehouse holds the sample Customers table. The tenant needs a `Pulse_Seed` table with Process and OutputID seeds at 0. The test should assert the exact line "data flow CorkSplit run 1: Completed". It should then read `Dataflow_1` for DataflowID 1 and check the split: 6 of the 10 Cork customers in output A, the rest in B, and each customer exactly once.